The version-parsing code keeps a local variable called `enUSFormat` in several places, but it holds `CultureInfo.InstalledUICulture`, not an en-US culture. Anyone reading it would assume numbers are parsed with US formatting, which is not true. That misleads people checking why "5.0"-style version strings parse correctly on comma-decimal machines. I want the variable name to say what the value really is, in every spot where this pattern appears, including the matching copy of this logic in the other file. Parsing behaviour must stay exactly the same.

Four blocks in this file handle version strings the same way: the OS version after the "wm" or "wince" prefix, then `temp`, then the two-part `srRefTemp` fallback. Each takes `CultureInfo.InstalledUICulture`, clones its `NumberFormat` into `nfi`, sets `NumberDecimalSeparator` to ".", and calls `Convert.ToDouble` with that `nfi`. The culture object goes into a local named `enUSFormat`. That name is wrong. Nothing here builds or asks for en-US. The value is whatever UI culture the machine has installed, and only the decimal separator is forced afterwards.

The problem is the name, not the logic. It tempts a reader to believe the other number-format settings are US ones, or to "simplify" by dropping the separator override on the grounds that en-US already uses a dot. Either would break the parsing on comma-decimal cultures, which the nearby comments say the override exists to handle. I'll rename the local to `installedCulture` so the name matches its source. Another option would be to make the old name true by switching to an en-US or invariant culture. That changes behaviour: every other number-format property would come from a different source. I want this to be a pure rename with no effect on parsing, so I'm not doing that here.

Each declaration sits in its own block: the wm branch, the wince branch, the outer try, and the inner fallback. Renaming all four the same way does not create overlapping names among them. I still need to check that no enclosing scope already declares an `installedCulture` local, because C# rejects a local that shadows one in an enclosing scope. The `Clone()` call stays, so setting the separator still changes only the copy and not the shared culture instance. The `nfi` name, the comparisons against 5.0, and the `ssRef` handling all stay the same.

The other file has the same four-block pattern, with slightly different comments and spacing. It needs the same rename so the two copies keep matching and a later fix in one can be copied to the other without confusion.

Since nothing should change in behaviour, a test should check the existing parsing results under a comma-decimal culture:
- "wm6.5" yields 6.5 and is accepted.
- "wince4.2" is refused.
- A bare "wince" fails to parse and is refused.
- A `temp` value with no dot leaves `ssRef` at 0 in the fallback path.

If those pass the same way before and after, the rename is safe to land.